The player partial classes are half renamed. The game server code (VeldaTec) already implements PokemonBackend.IPokemonCrossServerNotify and imports the Pokemon namespace. Yet this player file still declares DaldedorPlayer in the Daldedor namespace, with Daldedor-named methods and references. The project therefore no longer hangs together. The player type and its members should carry the Pokemon name everywhere, so that every partial of the class merges into one type and callers can find them. The file should also stop depending on framework namespaces it no longer needs.

This file is one partial of the player class. It still opens namespace Daldedor and declares DaldedorPlayer deriving from Game.Player. The sibling partials and the server code now use Pokemon and PokemonPlayer, and they reference PokemonBackend.RecordData and PokemonBackend.Record. Partial classes only merge when the namespace and the type name match exactly. As it stands this file would define a separate, orphaned type, so members such as _team, _players and Guild would not resolve. The mismatch is the whole problem. I'll rename the namespace and class to Pokemon and PokemonPlayer so the partials line up again.

The Daldedor name also leaks into members and call sites, and those need the same treatment. SortDaldedorsBy becomes SortPokemonsBy, ExchangeDaldedor becomes ExchangePokemon, and the calls to UpdateHelpDaldedorStats become UpdateHelpPokemonStats. The method itself is defined in another partial, which probably gets the same rename; I'll confirm that. Inside SortPokemonsBy the qualified call Daldedor.Guild.FindMember must become Pokemon.Guild.FindMember. It names the namespace-level Guild type, distinct from the Guild property, so it cannot stay qualified with the old namespace. The result object's collection is read as ret.daldedors. It needs to be ret.pokemons to match the renamed protocol type, which now comes from Pokemon.Protocol. I'll verify that field name against the protocol definition. I could add a type alias or keep shims with the old names, but that would leave two vocabularies in one class. A straight rename is cleaner, since nothing external should still bind to the old names.

The usings for EasyNetwork, GameFramework, GameFramework.Data_Access.DataBaseService and GameFramework.Network go away. The other partials are dropping EasyNetwork too, and keeping them risks unresolved namespaces or ambiguous type names. One consequence matters: the multicast in the cached-message path calls Game.User.Multicast. The User type probably lives under Backend now. That call becomes Backend.User.Multicast while keeping the same _players ID list, channel and item. I still need to check that nothing else in this file quietly relied on a type from the dropped namespaces.

The real test is that the whole project compiles with every partial merged into PokemonPlayer. A few behaviours should be pinned down after that. The sort still returns the same ordering, including the guild-science lookup. The high-quality pet notice still fires once per entry in ret.pokemons. Exchanging from TRedElfShop behaves as before. Cached messages still reach all online players when CrossServerDataStorage is null. Any external callers of the old method names, such as request handlers, need updating too.